Two decimal validators in the Regex helpers give wrong answers. IsDecimalNumber accepts strings with junk before or after the number, such as "6.85x" or "x6.85". IsNegativeDecimal accepts any decimal, positive ones included. Input validation depends on both, so they must match the whole string, and IsNegativeDecimal must accept only negative decimals.

Both methods use the same pattern, ^[-+]{0,1}\d+\.\d*|[-+]{0,1}\d*\.\d+$. Alternation binds loosest, so the ^ applies only to the first alternative and the $ only to the second. The first branch matches any string that starts with a decimal, whatever follows it. The second matches any string that ends with a decimal, whatever precedes it. That is why "6.85x" and "x6.85" pass. IsNegativeDecimal is a plain copy of IsDecimalNumber, with an optional sign, so "1.5" and "+2.0" pass too.

For IsDecimalNumber I wrap both alternatives in a group so the anchors cover the whole string. I keep the optional sign and the existing rule that a decimal point is required. For IsNegativeDecimal I require a literal leading "-" followed by the same grouped body without its optional sign. That keeps "-.5" and "-12." valid and rejects "-3", since it has no decimal point. I can't just add a minus to the old pattern, because the anchoring bug would remain. Tests should cover the junk-suffix and junk-prefix cases for IsDecimalNumber. They should confirm IsNegativeDecimal accepts "-1.5", "-.5" and "-12.", and rejects "5", "-3", "1.5", "+2.0" and "-1.5x".